When a user picks or clears a date in the date field's picker, the choice never reaches the underlying date field's value. Only changes made on the field show up in the picker. Picked or cleared dates should be saved back to the field so the form records what the user entered.

Right now the RadDatePicker's DateProperty is bound to DateField.DateTime with BindingMode.OneWay. The comment says the consequence outright: the field drives the picker, but nothing the user does in the picker flows back. The picker has IsClearButtonVisible set, so clearing is an expected action too. With OneWay, a cleared picker leaves DateField.DateTime holding its old value. That is the bug. The data model silently disagrees with the UI.

The fix is to make the binding TwoWay and update the comment to match. The other bindings for MinimumDate, MaximumDate and IsFieldEnabled stay as they are, since the picker only reads those. I still need to check that DateField.DateTime has a public setter and accepts null, because clearing will probably push a null back. It should also raise change notifications so nothing loops. A test should pin down that picking a date updates DateTime, that clearing sets it to null, and that setting DateTime still updates the picker.